In report screen 2362, every query tab is supposed to narrow its results by the customer code typed in the filter area. Today that code is read from the old `edIxvimex` editor, not the form's current customer-code field. Filtering by customer code therefore does not follow what the user types on any tab: margin, monthly and annual billing, product by month, economic group, contract expenses and monthly receipts. I want each of those tabs to take the customer code from the current field. The screen should behave the same everywhere else.

Before each query runs, the screen fills its parameters from the filter controls. There are seven queries: QryMargemContrib, QryFaturamentoMes, QryFaturamentoAnual, QryProdutoMes, QryFaturamentoGrupoEconomico, QryDespesaContrato and QryRecebimentoMensal. Each one sets P_SITUACAO, P_PEDIDO, P_CONTRATO, P_COD_CLIENTE, P_EMPRESA and P_FILIAL through ParameterHelper.GetByName, and most also set P_PRODUTO. In all seven, P_COD_CLIENTE is read from edIxvimex.EditValue. The customer-code editor on the form is now edNexxus, so that reference has to follow it. Otherwise the code either stops compiling or reads a control the user no longer types into. The designer side probably already carries the new name, but I still need to check the designer file so I know which of those two cases I'm in.

The fix is to point P_COD_CLIENTE at edNexxus.EditValue in each of the seven blocks and leave everything else as it is. I'm tempted to clean up the repetition while I'm here, for example with a small helper that takes a query name and fills the shared parameters. The code clearly invites that, since each block repeats the same long cast of DsGrid.Queries[...] to CustomSqlQuery. I'm not doing that now. The blocks differ in small ways: QryDespesaContrato has no P_PRODUTO and uses a Convert.ToDecimal of CbCliente for P_CLIENTE, and some queries set other parameters around the ones listed. A refactor would hide the actual fix inside a larger review. A one-identifier swap per block is easy to verify.

On edge cases: P_COD_CLIENTE gets the raw EditValue, not a converted one, and I'm keeping that. An empty editor therefore still passes null. P_PRODUTO is different: the comment notes that Convert.ToString turns a null EditValue into an empty string, and that stays untouched too. I shouldn't quietly wrap the customer code in a conversion. How each query's SQL treats a null P_COD_CLIENTE, whether as "no filter" or as "match nothing", is set in the query text, and I should check it rather than assume. I'm changing only where the value comes from, not what type it has.

Beyond this file, I need to search the form for any other use of edIxvimex: event handlers, a clear-filters routine, tab-change logic, or layout save and restore. Any that remain would break the build or leave a dead path once the old control is gone. Any report layout or saved filter state that stores the control name would also need updating. I'll check those as part of the same change.

Tests should set the customer-code field, switch through the tabs, and confirm that each query receives that value as P_COD_CLIENTE. Where the test database has seeded customers, they should also confirm that the grid shows only that customer's rows. A second case should leave the field empty and confirm the query still runs without an error message, with the same result as before for that tab. QryDespesaContrato deserves its own check because it is the one block without P_PRODUTO, which makes it easy to miss in the swap.

Finally, I'll reread all seven blocks after editing. Because they are near-identical, a missed block would still compile if the old control lingered, and one tab would then silently ignore the customer filter.